The save path that sets the next inspection date from the stored interval carries a redundant int cast on the result of Convert.ToInt16. It adds noise without effect. The code should read cleanly, match the related cleanups elsewhere in the project, and keep its exact behaviour.

When a result is saved, next_pruefung is set from now plus pruefintervall months. The value goes through Convert.ToInt16, and that short is then cast to int before it reaches AddMonths. AddMonths takes an int, and a short widens to int implicitly without loss, so the cast does nothing. Other places in the project drop the same kind of no-op cast: a float cast on Convert.ToSingle, string casts on Text, a byte cast on a literal. I want this spot to match.

I keep Convert.ToInt16 itself. The comment above it says it throws when the value does not fit, and that the outer catch then ends the save with no message. Switching to ToInt32 or adding a range check would change that, and it is not the aim here. The result has to be the same for every input. A test should pin that 12 still gives today plus one year, and that a value outside the short range still throws and stops the save.